The "Scheduled Tasks" app check does not report the sample's failed run of the Nightly XML export. It should flag the section as WITHPROBLEMS and warn that the task failed once even though its last run succeeded. It should also show the run's error message, so the failure does not go unnoticed.

Today TaskRunResultEnum has TASK_RESULT_DONE = 1 and TASK_RESULT_FAILED = 2, and its doc says only that 1 is success. The checks are meant to treat every result above TASK_RESULT_FAILED that is not TASK_RESULT_DONE as a failed run. With FAILED at 2, a run whose result is 2 is not above it, so it is silently skipped. The sample's failed export run is probably stored that way. Results 2, 3 and 4 are all failures, so setting TASK_RESULT_FAILED to 0 as a lower bound makes all three count. Rewriting the comparison in each check to include 2 would mean touching every check and would keep an enum value that names only one of three failure codes.

Anything that writes TASK_RESULT_FAILED to the database, or matches it against stored values, would now use 0 instead of 2. I still need to look for such uses. The enum doc should list the failure codes explicitly. The test should call Site.AppCheck("Scheduled Tasks") and check the header is "Scheduled Tasks: WITHPROBLEMS". It should check the next line starts with the warning that 'Nightly XML export' failed 1x but last ran at some time. It should also check the line after ends with the export error message.